This module no longer builds because the message collection's `Add` method now uses different parameter names, and the calls here still pass the value 1 by its old name, `ProcessStatus`. The affected calls record "missing request" and "exception" messages when a prequalification template is managed, listed or fetched for an order. Each call should compile again against the current method signature. It should still pass the same value, 1, to the same parameter, so the messages recorded and the follow-on status handling stay exactly as they are. Other modules need the same kind of fix.

Every guard and catch block here records its message through `moBaton.Messages.Add`. The message itself comes from `Wrench_MessageBank.CMsgManager.GetMessage(Wrench_Shared.CEnumerator.Modules.Wrench_Projects, ...)`, with code 2 for a null request object and code 1 plus `exc.Message` for exceptions. Each call also passes a second value by name, `ProcessStatus: 1`. The parameter names on `Add` (and on `GetMessage`) have been changed across the shared library, so that named argument no longer resolves and compilation fails. The call sites in other modules break the same way: `CodeFile`, `Mode`, `Error`, `enuMessageType` and similar names are all being moved to the new ones.

From the updated signature, the parameter that used to be called `ProcessStatus` is now called `count`. I plan to change only the label on each of the six calls and keep the literal 1. I keep the call named and don't make it positional. The method has many optional parameters and other call sites skip some of them, so a named argument keeps the value tied to the right slot even if parameters before it shift. Relying on position would silently bind 1 to whichever parameter sits second. I'll confirm in the message library that `count` really is the renamed slot and not a new parameter alongside it, because that decides whether behaviour is preserved.

I need to keep two things apart. The name `ProcessStatus` also belongs to a property on the message collection. In the list and order-template methods, the null-request branches set `moBaton.Messages.ProcessStatus = -1` right after adding the message, and that assignment isn't affected by the rename and must stay as it is. The first method's null check has no such assignment. It just returns `lnRetCode`, and I'm not adding one, because I'm fixing the build, not changing how these paths report status.

Beyond this file, every caller that passes arguments to `Add` or `GetMessage` by name needs the same mechanical update. That applies to the other modules touched here and to any others in the project, which I still need to search for. Calls that are purely positional, or that pass only the message, should compile unchanged. Those are worth a check that argument order still matches the new signature.

For verification, the project must compile cleanly. A test should pin down that a null request to each of the three operations still produces message code 2 from the `Wrench_Projects` module with the same second value as before. The list and order-template operations should also still end with `ProcessStatus` at -1 and return their empty responses. Forcing an exception should still record message code 1 carrying the exception text.